Dialog code puts every dialog element on a hard-coded layer number, 8. This happens across BlackMarketDialog and its pages, AchievementDialog, AvatarDialog, ScenarioDialog and others. A bare 8 doesn't say what the layer is for. If the layer setup changes, every site has to be found and edited by hand, and a missed site puts some sprites on the wrong camera. Every dialog element should instead refer to one named definition of the first dialog layer, so the intent is readable and the value lives in a single place. Rendering must not change.

Right now BlackMarketDialog's Load assigns the literal 8 in several places. It sets it on its own gameObject.layer, on the Capony sprite, the Back sliced sprite and the close button, and on the Layer property of the tyrants and cards tabs. The same literal appears across the other dialogs, in gameObject.layer, custom Layer or LayerId properties, SetLayer, and Alpha.RuntimeTools.SetLayer for particles. The number is almost certainly the dialog render layer, but nothing in the code says so. A reader can't tell whether two 8s are related, and changing the layer means hunting for the number and hoping no other 8 is caught by mistake.

I'll route all of these through a named constant, Layers.Dialog1. The "1" suggests there could be further dialog layers later, and it keeps this one distinct. The constant has to be a compile-time int, so it works everywhere the literal works today. That means the int layer field, the component Layer and LayerId setters, and the SetLayer helpers. If the Layers class doesn't exist yet, it needs adding, and its value must stay 8 so the cameras' culling masks still match. I considered LayerMask.NameToLayer with a layer name, but that is a runtime string lookup and can fail quietly if the name is misspelled. It would also mean relying on project layer settings I'd need to check first. A const keeps behaviour identical. I'm changing only the literal, not the order in which the layer is assigned relative to Load or parenting.

The edit has to cover every dialog file that uses 8, not just this one. That includes the black market alert, waiting, goods and cards pages, AchievementDialog, AvatarDialog (including its mask prefab) and ScenarioDialog. I still need to grep for other bare 8s meant as layers, to confirm none stay behind. A test, or a manual check, should show that each dialog's objects end up on the same layer index as before and still appear under the dialog camera.